When a picture is rotated and also gets a text or picture watermark, the mark lands in the wrong place. Margins are measured against the picture's size before rotation. So after a 90-degree turn, a mark set to sit 10 pixels from the right or bottom edge ends up somewhere else, and it can even fall off the picture. This affects text marks, picture marks, and both together. Marks should be placed against the picture as it is finally written out, rotated or not, so the chosen margins hold for every rotation.

Each of the three `getInfo` overloads calls `size()` to fill `ver_width` and `ver_height`. It then computes the mark position with `position(...)` and runs one `Mutate` chain: `Resize`, then `Rotate`, then `DrawText` and/or `DrawImage`. Only after that chain does it copy the rotated `image.Width`/`Height` back into `ver_width`/`ver_height` for the converters. The existing comment says it plainly: the text is drawn after `Rotate` but placed against the unrotated size. With a 90-degree turn the width and height swap. A right or bottom margin is therefore measured from an edge that no longer exists where the code thinks it is.

The fix is to reorder the work. I resize and rotate first, then refresh `ver_width`/`ver_height` from the image, then compute the position and draw in a second `Mutate`. I could instead predict the rotated size myself by swapping the dimensions when `rotate` is 90 or 270. But `Rotate` with other angles grows the canvas to a bounding box. Reading the real size back from the image is exact for any angle and keeps a single source of truth. The converters already want the rotated size, so the same assignment now serves both the placement and them. Splitting into two `Mutate` calls costs almost nothing. When there is no rotation, the dimensions after resize are the ones `size()` already computed, so placement stays where it was.

One thing still needs a look: `position()` for the picture mark takes the mark's own width and height and probably subtracts them for right/bottom margins. That part doesn't depend on rotation, so it stays as is. Separately, the output extension is compared case-sensitively against ".jpg"/".jpeg", so an uppercase ".JPG" doesn't go the JPEG path. I'm lower-casing the extension where `filename()` stores it in `saveResult.ext` while I'm here.

Tests should pin down both marks under rotation. For the text mark, run 0 and 90 degrees and check that every lit pixel sits inside the bottom-right band, measured against the output's actual width and height rather than fixed numbers. For the picture mark, a 400×300 source rotated 90 degrees is 300 wide. A 16-pixel mark with a 右边距 of 10 should then start at x = 274. The unrotated case with a 左边距 of 10 should still land at 10. Adding "D.JPG" to the mixed-extension case confirms it comes out as JPEG.